When a device asks the facade to confirm that a box, print or scan job may start, the facade raises the matching confirmation event on the application. If the application has not subscribed to that event, the call fails with an unhandled null-reference error. No proper reply reaches the device. Instead, the device should receive a clean negative (NACK) response. It should use an application-error result that states which confirmation event has no registered handler, so the failure is reported and can be diagnosed.

At present, each of the three confirmation paths builds its event-args object from e.Request and the application setting info for the session. It then invokes BoxJobStartConfirm, PrintJobStartConfirm or ScanJobStartConfirm directly and reads the args' Response.BaseObject afterwards. Nothing checks whether anyone is subscribed. A C# event with no subscribers is null, so the invocation throws. Whatever the surrounding code does with exceptions, the device gets no meaningful answer saying that the application simply does not handle this job type.

I want to guard each invocation with a null check on the event. When the event is null, I set e.Response to a new ResConfirmStartJob and fill its Result from GeneralBrowserDevResponse.GetNackResultByApplicationError. The message names the missing event, for example "The event handler is not registered.\:BoxJobStartConfirm event", and the code is "130". Then I return before the event is raised or the args' response is read. I could instead use the null-conditional invoke. That would silently skip the handler and leave boxConfirmEventArgs.Response to be read as if the application had answered, which hides the problem. An explicit NACK states it plainly. The three branches are nearly identical, so a shared helper is tempting. I am keeping the guard inline so it matches the existing per-job structure of each block.

Tests should cover each of the three job types with no subscriber attached. Each should assert that e.Response is a ResConfirmStartJob whose Result is the NACK carrying code "130" and the correct event name in the message, and that no exception escapes. A regression test with a subscriber attached should confirm that the existing flow is unchanged. Other events raised elsewhere in the facade probably have the same unguarded pattern and are worth a look.